The resolution option converts the stored Resolution setting to a float and rounds it back every time it picks the width and height. The setting is already a whole-number index, so this round trip is noise. The lookup should use the index directly and behave the same.

When this option is handled, the code sets PlayerOptions.X and PlayerOptions.Y by indexing two parallel tables of six sizes, from 256x144 up to 4096x2160. It wraps PlayerOptions.Resolution in Mathf.RoundToInt first. I am only touching this file, and indexing the arrays with Resolution directly has to compile, so the field must already be a whole-number type. That makes the rounding a widen-to-float-and-back step that does nothing. It also misleads readers into thinking Resolution can hold fractional values, maybe from a slider.

I will drop the conversion in both lookups and keep the tables, the OptionsSave call and the label display as they are. Range handling does not change. An index outside 0 to 5 throws just as it did before, so bounds still depend on whatever steps Resolution earlier in this handler, and that code is worth a look. A test should check that each index from 0 to 5 gives the matching X/Y pair, for example 3 gives 1280x720.